The document member of NotificationClass is named `Document`, which breaks the all-caps convention that `NotificationType.CREATE` and `UPDATE` follow. The member should be spelled `DOCUMENT`, so document notifications read consistently. Every place that raises a document CREATE or UPDATE event has to use the new spelling and keep working.

In this file, after DocumentController.Import saves the PAF list, the code raises a CREATE event through EventSinkResponse with NotificationClass.Document, then opens the document. The same call shape appears across many other modules: settlement shortcuts, archive cover sheets, prospect copies, tree-view imports, brief bundles, scanning moves and copies. Some of those raise UPDATE rather than CREATE. Since the member is being renamed to DOCUMENT, every reference must change at the same time or the build breaks. I am leaving the event type, the payload object and the order of calls untouched. This is a rename, not a change in behaviour.

I will not keep the old name as an alias. That would leave two spellings in use and defeat the point of the change. The enum declaration itself and any subscribers that switch on the document class probably need updating too, so I still need to search the whole project for remaining `.Document` references. Beyond a clean build, a test should check that importing a PAF list still raises a DOCUMENT/CREATE notification carrying the imported document.